From .NET, the property manager can't be asked to list the names it holds: element types, property sets, properties and link names. Callers can't enumerate or show them by index. Expose each name list by position, returning null when there is nothing at that position.

Today PropertyManagerDotNET wraps a native grxCore.PropertyManager but offers no way to read the names it keeps by index. The native side has one entry point, getPropertyManagerNameAt, which takes the manager, a list selector and an unsigned position. I want four public accessors: element types, property sets, properties and link names. Each is a thin call into one private helper that passes the selector 0 to 3. That beats four copies of the same unsafe marshalling, and I write the selector meanings in a comment so the mapping is recorded once.

For edge cases, a null native manager or a negative position returns null before the cast to uint, so a negative index never wraps to a huge value. The wrapper has no count check of its own. The upper bound relies on the native call returning a null pointer when the position is out of range, and I turn that null into a managed null rather than building a string from it. I should check that the native side really behaves that way.

Tests should pin down:
- known names at valid indexes in each of the four lists
- null for a negative position
- null for one past the last index
- null after disposal, if getNativePropertyManager returns null then